Editing a toolbar in the customization tree can change the wrong entries in the saved toolbar configuration. The tree shows only commands and separators, but a toolbar's stored item list can also hold other kinds of entries. Once such an entry sits among the others, adding a command or separator, deleting a row, or moving a row up or down hits a neighbouring stored item, or lands at the wrong position. The saved toolbar then no longer matches what the user arranged. Every edit should affect exactly the item the user sees, and leave entries without a row intact and in order.

Right now the toolbar tree model treats a row's index among its siblings as the index of the same item in `parentNode.Toolbar.Items`. `AddCommands` and the separator insert call `Items.Insert(nIndex, item)` with the tree index. Removal calls `Items.RemoveAt(nNodeIndex)`. The move path reads, removes and reinserts at `nNodeIndex` and `nNodeIndexNew`. Each call keeps the two lists in step only if every stored item has a row.

That assumption breaks here. The rows correspond to `ICommandToolbarItem` and `ISeparatorToolbarItem`, while `Items` is typed as `IToolbarItemBase` and can probably hold other kinds. A single hidden entry ahead of the edit point offsets every later index by one. A delete then removes the wrong item, and an insert or move places the item one slot off. Appending at the end puts the new item before trailing hidden entries, not after them.

I plan a small static helper that maps a tree index to a configuration index. It walks `Items`, counts only commands and separators, and returns the position of the shown item whose count equals the tree index. If the tree index equals the number of shown items, it returns `Items.Count`, so appending goes to the very end. Insert, remove and both halves of the move all go through it, so all edits share one rule. I considered locating items by reference with `IndexOf`, which would work for remove and move. Insert still needs a position mapping, though, and one helper for every case is easier to reason about. The menu tree model gets the same fix with its own helper over `IList<IMenuItemBase>`, so both models behave alike.

The move path needs care because the tree has already moved when the configuration is updated. I compute the source index on the unchanged configuration, remove the item there, and then map `nNodeIndexNew` on the list without it. The shown count then matches the tree's sibling list without the moved row, and the item lands right before the item the tree now puts after it. In general the mapping puts a new item just before the shown item at that tree position. Hidden entries in the gap stay in front of it and keep their relative order. Removal of a whole toolbar at root level still uses `_toolbarStructure.Toolbars.RemoveAt(nNodeIndex)` without mapping, since every toolbar has a row. The comment beside the removal should say the index is matched, not equal.

In the add paths I compute the configuration index before `InsertChild` changes the tree. The helper reads only the configuration, so the order does not matter, but I keep insert-before-tree for clarity. If `AddCommands` adds several commands and advances `nIndex`, each item is inserted before the helper runs for the next one, so consecutive commands map to consecutive positions among the shown items.

A test should build a toolbar with a non-command, non-separator entry at the start, in the middle and at the end. It should then insert at the first, middle and last tree positions, remove each shown row, and move rows up and down across the hidden entry. After each step the order of commands and separators in the stored list should match the tree, and the hidden entries should remain with their relative order unchanged. A toolbar with no hidden entries should behave exactly as it does today.